The slot tests keep a private helper that collects the visible rows of a scrollable list in display order. Other test classes need the same lookup and end up walking the content container by hand, so it should be shared. Separately, the test for text that begins with a line break guards against a layout hang by running the layout on the thread pool. If the layout ever does hang, that pool worker spins forever and can slow or starve later tests. The guard should fail the test cleanly without tying up shared threads.

Today SlotTests has a static `Rows<T>(tk2dUIScrollableArea)` helper. It takes the children of `area.contentContainer`, keeps the active ones, and orders them by `localPosition.x - localPosition.y`. That order reads rightward along x and downward along y, which suits both the horizontal item-mall special list and the vertical event list. Then it returns each child's `T` component. The item-mall and event-list tests call it several times. The net tests probably do the same thing for the email chooser inline, with their own `Cast<Transform>()` chain. A shared static helper class, `UiTree`, already exists and already builds apps, tickers and screens for tests, so that is the natural home for the helper.

I'm moving the helper into `UiTree` unchanged as a public static `Rows<T>`, which needs `System.Collections.Generic` and `System.Linq` there. The call sites in SlotTests just become `UiTree.Rows<...>`. Keeping the ordering exactly as it is matters. The special-list test depends on the index of "Blue point" and on "Chip3" coming last. The event test expects `Event0` to `Event3` in order and `Event4` at y = -400 as the last row. Any change to the sort key would quietly reorder those results. The other places that hand-walk the container should probably switch to the shared helper too. I still need to check each one to make sure its own filter matches "active only".

The second issue is the line-break layout test. It sets `UnwrappedText` to a string starting with "\n" and needs `TestShowResult` to finish. It currently wraps the call in `Task.Run(...).Wait(5000)`. That gives the right assertion, but if the layout loops, the task never ends. It stays on a thread-pool worker for the rest of the run. Those workers are shared with everything else in the test process that uses tasks, probably including the networking tests' server and client plumbing. So a single regression in text layout could show up as slowness or timeouts somewhere unrelated.

A dedicated `System.Threading.Thread` with `IsBackground = true` fixes that. The hung work sits on its own thread and leaves the pool alone. Because it is a background thread, it won't keep the process alive at shutdown. `Join(5000)` gives the same five-second bound and returns false on timeout, so the assertion message "layout never ends" stays. I considered a cancellation token, but the layout code has no way to observe one, so cancellation can't help. Aborting the thread isn't dependable either. Leaving a background thread to be abandoned is the honest option.

`TestShowResult` takes no arguments and returns nothing, so it can be passed directly as a `ThreadStart`. After the join succeeds, the mesh-text check (`"<b>\nbold</b> text"`) runs on the test thread as before. Any exception thrown inside the layout thread would no longer reach the test through the task. It would surface as an unhandled thread exception, so that case deserves a thought. The mesh assertion would still fail in that situation, so the test still fails.

For verification, the existing slot tests should pass unchanged against the shared helper, which confirms the ordering carried over. The line-break test should still pass within the bound. It should still fail with "layout never ends" if the layout is made to loop, without affecting the tests that run after it.